Rows with a database-null Location make the location column fail to bind instead of rendering. A null Location is also handed on as null rather than as blank. Both cases should show the same display text as a blank Location, so those rows render normally.

In BindLocationLiteral I take Eval("Location") and hard-cast it with (string) before passing it to SMSite.translateBlankLocationText. A plain null gets through that cast, so the translator receives null, which the existing comment already admits. DBNull.Value is not a string, though, so the cast throws InvalidCastException during data binding. Any record whose Location column is null in the database breaks the literal. I could add a special check for DBNull, but Convert.ToString with CultureInfo.CurrentCulture already turns both null and DBNull into an empty string and passes real strings through unchanged. That makes the translator see a blank value in all three cases. I also update the comment to match.

The outer Convert.ToString around the translator's result stays as it is. A test should bind rows with Location set to DBNull, to null, to an empty string and to an ordinary value. It should check that the first three produce identical output, that nothing throws, and that the ordinary value comes through unchanged.